When a redaction removes text that is drawn with non-zero character spacing (Tc), the text after it on the same line ends up in the wrong place. Redaction should take out only the covered glyphs and leave every glyph after them exactly where it stood before. Otherwise the redacted page looks different from the original in places nobody asked to change.

When the redactor takes glyphs out of a string, it puts in a TJ kern so the next glyph lands where it used to be. That kern is built by adding up encodedGlyphs[j].Width for the removed run, turning it into thousandths of text space, and negating it. The trouble is that the text advance for each glyph is its width plus the character spacing, scaled by horizontal scaling. The spacing is not part of the glyph width. So for every removed glyph, the kern comes out short by Tc·Th, and the text after it moves left. With 2 Tc and several glyphs gone, the error is easy to see.

I'll add state.CharacterSpacing * state.HorizontalScaling * scale.X to the sum for each removed glyph. The same width-summing shows up in another place, in the LayoutInformation loop, which needs the same term added. I am not going to touch word spacing here. It applies only to single-byte code 32, and it probably needs a separate check.

The test should draw "Secret ab" and then "After it" with 2 Tc, redact an area over the first string, and confirm "Secret" is gone. It should then check that the last fragment has the same text and the same rounded corner coordinates after a save and reload as it did before.